Converting a photometric file to C0–C180 symmetry only works when the source has no symmetry. For rotation symmetry, C0–C180, C90–C270 and C0–C180-plus-C90–C270 sources, the converted file has an empty intensity table. Even the no-symmetry path pairs the wrong planes, so C90 is averaged with C180 instead of C270. Converting a quarter-symmetric file to rotation symmetry also miscounts the stored planes. Every source symmetry should convert to a correct C0–C180 table holding the planes from C0 to C180, and quarter-symmetric files should average correctly into rotation symmetry.

In the C0–C180 conversion, valueForNew is filled only in the NoSymmetry case. Every other symmetry type leaves it empty, and the distribution is then rebuilt from that empty list. In the NoSymmetry case the loop starts at AnglesC.Count - 2 and stops at Count/2 inclusive. With four C planes that visits only index 2, which is C180, and averages it into the C90 slot. Its mirror plane is C270 at index 3. The loop should start at Count - 1 and stop before Count/2, so that each plane past C180 is paired with its mirror. In the rotation conversion, the C0C180AndC90C270 case divides the value count by AnglesC.Count. The number of stored planes is the value count divided by the G-angle count, so it has to divide by AnglesG.Count.

For the missing cases I plan one shared fill, not a separate loop per type. A C0C180 source already stores exactly C0 to C180, so its distribution is copied as it is. The other types each produce Count/2 + 1 planes. For index k, the plane to take is Math.Min(k, Count/2 - k), which mirrors about C90. C0C180AndC90C270 stores C0 to C90 and uses that index directly. C90C270 stores C270 over C0 to C90, so the index is shifted by Count/4. Rotation symmetry stores a single plane, so the index is always 0. Each plane is a GetRange of AnglesG.Count values. Math.Min means the file needs a using System.

This relies on AnglesC holding the full set of C planes and, for C90C270, on a plane count that divides by four. That is probably always true for such files, but I should confirm how AnglesC is read for symmetric sources.

Tests should use four C planes and one G angle for each source symmetry. No symmetry should give 1, 3, 3, with C90 averaged with C270. Rotation should repeat its single plane. C0C180 should come out unchanged. C90C270 with 1, 2, 3 should give 2, 3, 2. The quarter case with 1, 2 should give 1, 2, 1. Each result should also report symmetry indicator 2. A rotation test from the quarter case with two G angles should average 10, 20, 30, 40 into 20, 30.